Every managed COM method that catches an exception and hands its HResult back to native code spells out an explicit cast to HRESULT. The pattern repeats across the Media Foundation and WIC interface implementations and adds noise to code that should read plainly. The catch blocks should return the exception's HResult directly, with no cast. Native callers must still receive exactly the same failure code as today. The cleanup should cover every such site, not just this file, so the pattern stays uniform.

Each method in this file wraps its work in a try block. On failure it catches Exception and returns `(HRESULT)ex.HResult`, turning the int HResult into the HRESULT return value that native callers see. The same shape appears in other Media Foundation and WIC wrappers, including `IWICBitmapLock`, `IWICMetadataQueryReader` and `IWICMetadataQueryWriter`. The cast names are written in different forms there, including the fully qualified `global::Windows.Win32.Foundation.HRESULT`. The cast only converts the type and adds nothing to the logic.

Writing `return ex.HResult;` compiles only if int converts implicitly to HRESULT. I still need to check that HRESULT has that conversion, and add it if it doesn't. That conversion must keep the 32 bits as they are, with no checking, so negative failure codes such as E_FAIL arrive unchanged. It also must not throw, because it runs inside a catch block whose job is to keep exceptions from crossing into native code. I could instead keep the casts and hide them behind a helper, but that just moves the noise elsewhere. A plain implicit conversion lets every site read the same way.

Every catch block with this pattern has to change together. That includes the files that spell out the fully qualified type and the ones that name the exception `e` or `__exception__`, so the style stays consistent. Anything that produces these wrappers should probably change too, and I still need to look for it. A test should have a managed implementation throw an exception with a known negative HResult, call it through the native vtable, and check that the returned HRESULT matches that value bit for bit. It should also check that a method that succeeds still returns its normal success code.